The client's sign-in tests check the login flow against a scripted loopback server that returns canned replies: a single fake card type, a hand-written profile, an empty campaign. Because of that, they can pass even when the real game server answers differently or has drifted from the client's message handling. The sign-in and lobby checks should run against the actual game server, started by the test and loaded with its campaign data. That would show a wrong password is rejected with the server's own message, and that the right one reaches the lobby with real data.

Today this test class stands up a LoopbackServer with a Greeting and a private Server function. That function looks for "FirstConnect" in the request and checks the password against LoginMessage.hashPassword("secret"). On a match it sends back a CardTypes message with one "Pebble" card, a ProfileInfo for "Ann" with an Admin role, and an Ok. Otherwise it sends a Fail with "Incorrect username or password". It also answers JoinLobby with an empty CampaignInfo and a TournamentInfo. The two sign-in facts assert against exactly these scripted values. So they prove the client can parse what I wrote by hand, but not that it can talk to the server we ship.

I want the sign-in coverage to move into a new class that starts the real server through ServerProcess, pointing it at the campaign directory under 006_platform/data/campaign. Each of the two facts uses the same login screen, so I will fold them into one fact. It enters a wrong password first, checks the popup, the scene and the disconnect, and dismisses the popup with "Ok". Then it signs in as ServerProcess.Admin with ServerProcess.AdminPassword. This starts the server process only once, and it also checks that a failed attempt leaves the client able to try again.

With real data, some asserts have to change. "Pebble" and id 7 no longer exist, so the card check becomes "the card type list is not empty". The profile name becomes ServerProcess.Admin. The lobby wait should also include App.CallersRoad.Model.State, and it should assert ServerHasTournaments, because the real server sends its own campaign and tournament state. A real process is slower, so the run loop needs more frames, and the popup text should be the failure message on timeout so a stall can be diagnosed.

In this file I remove the two facts, the Server responder and SignIn. I also drop the usings only they needed: App, CardTypeManager, LoginMessage, Login, SceneLoader and the Campaign namespace. What stays is the communicator and parser plumbing (Communicator, FailMessage, ICommListener, Message, MessageParser, OnConnectData, the Heard listener and Run). Those tests stay on the loopback, which fits there because they exercise wire-level behaviour. The battle tests have a similar scripted quick-match test that I will move to a real-server battle test in the same way, and remove its Login using.

The new test should pin down four things. A wrong password shows exactly the server's failure text, keeps the client on _Login, and leaves it disconnected. The correct admin login lands on _Lobby with tournament and campaign state filled in. The admin flag reaches CampaignHub.AdminPlays. And no engine errors are logged along the way.